Two assertions in SystemTests depend on state left behind by other tests, so they break when the suite grows or runs in a different order. The BGM volume check expects the bar to read exactly 0.95 after one decrease, which is wrong whenever the volume did not start at full. The lottery countdown check expects exactly "01:59:59" and then "01:59:58", and it can miss by a tick on a slow frame. Both checks should confirm the behaviour (one step down, countdown moving) no matter what the starting value is.

At present the system-form test clicks Btn_DecBGM and expects the Bar_BGMVol sprite's fillAmount to be 0.95 to three decimal places. That assumes the volume was 1.0 beforehand. The shared GameSession carries state across tests, and other suites now drive the same session and settings, so the starting volume is not guaranteed. I'll read fillAmount from the UISprite before the click and assert it drops by exactly 0.05. That keeps the step size under test without fixing the absolute level. If the volume were already at the floor this would fail. That is acceptable, since the decrement step is what the test is meant to check.

The lottery test reads Label_RemainTime right after Spr_Remain2 appears and asserts "01:59:59". StepUntil can advance enough frames that a second has already gone by, so the label may already read "01:59:58". It never reaches the wait for the literal "01:59:58" if the label started there. I'll capture the starting label and accept either 58 or 59 with a regex, so the two-hour window still gets checked. Then I'll wait up to the same 2 units for a value that sorts lower. An ordinal string comparison works because the format is fixed-width HH:MM:SS, so lexical order matches time order. A plain "differs" check would also pass if the timer jumped the wrong way.

The rest of both tests, such as the Btn_Use send and server replies, does not change.